The XML session-data reader names its loop variable `event_Renamed` in every method that walks child elements. That variable holds the event code returned by the stream reader. The name says nothing about what it holds, and it appears in many places, including a nested loop, so the parsing code is harder to read and review than it should be. This is part of a wider pass that gives unclear local names in the engine clear ones. The reader should behave exactly as it does today: the same elements are accepted, the same errors are raised, and parsing stops at the same points.

Each element-walking method in this reader follows the same pattern. ReadRootEntity, ReadGlobalEntityInstance, ReadChildEntityInstances, ReadInstanceData, ReadAttributeValue, ReadKnownRelationship and SkipToEndElement all do it. Each calls reader.NextTag() into an int local called `event_Renamed`. Each loops while that value is not XMLStreamConstants.END_ELEMENT, dispatches on reader.GetLocalName(), and throws an XMLStreamException built from UNRECOGNISED_ELEMENT_MESSAGE for anything unexpected. At the bottom of the loop each advances with NextTag() again. SkipToEndElement is slightly different. It advances with reader.Next() and throws "Unexpectedly encountered element {0} in XML" if it meets a START_ELEMENT.

The problem is only the name. It is unclear why the local is called `event_Renamed`, and the suffix suggests nothing about its contents. It holds the event type code from the stream reader, so `eventType` says exactly that. It also matches the vocabulary of XMLStreamConstants, whose END_ELEMENT and START_ELEMENT values it is compared against. I considered plain `event`, but that is a C# keyword. It would need the `@event` escape, which is noisier than the current name. `evt` or `tag` are shorter but less precise, because in SkipToEndElement the value comes from Next() and can be a non-tag event. I'm keeping the variable's type, its scope and every call exactly as they are. This is a rename and nothing more.

The spot that needs care is ReadKnownRelationship. Inside the EL_KNOWN_TARGETS branch, the same local is reassigned by an inner NextTag() loop over EL_TARGET children. That loop leaves it at END_ELEMENT, and the outer loop then reassigns it with NextTag() at the bottom of its body. The inner loop deliberately shares the outer variable rather than declaring its own. So every occurrence in both loops must move to the new name together, or the method stops compiling. The comment about not adding targets yet, because they may refer to instances that don't exist, stays untouched. ReadAttributeValue is straightforward: only the declaration, the loop condition and the trailing reassignment reference the variable.

Nothing outside this file should refer to these locals, since they are method-scoped. The wider cleanup touches other files in the same spirit. In the rule-processing code, `provendObject` becomes `provedObject`. The index `currEvaluableObjIdx`, whose comment apologises for its name, becomes `currRuleOrMarkerIdx`, and I can drop the "Despite its name" wording from that comment. Those edits are independent of this file. I should still search the rest of the engine's IO code for other readers or writers using the same `event_Renamed` pattern so the naming ends up consistent. I'll treat any I find as the same kind of rename rather than assume they exist.

Behaviourally this must be a no-op. The risk is a missed occurrence, and the compiler catches that. A missed rename would leave an undeclared identifier, or in the nested case a reference to a variable that no longer exists. So a clean build is the first check.

For tests, the existing session-loading tests are the right guard. The case worth pinning down most is a round trip of a document that exercises every loop. It should include a root entity with a global instance, child entity instances, attribute values with both a plain value and change points, and a known relationship with several targets. I also want a negative case: an unexpected child element should still raise the UNRECOGNISED_ELEMENT_MESSAGE error naming that element. And an element where SkipToEndElement meets a nested start tag should still report "Unexpectedly encountered element". Both results should match what the reader produces now.